In a classic single dance game, the ranking row for the dancer shows the score the room reports, but the name on that row does not come from the room's slot list. The slot list gives each occupant's base info, including the nickname, yet that information apparently never reaches the role that the ranking reads. The dancer's row should show the name the slot list assigned to that slot. Players need to see who is who in the ranking, so a row with an empty or wrong name is a visible fault during play.

The dance job test enters room 5 with one occupied slot for the player's own UID and no nick set. It presses a beat, waits for the showtime request, and pushes an in-game answer for slot 0 with score 60. It then checks only that the first DanceRankInfo under m_RankGridSingle shows "60" in m_DanceScore. Nothing checks m_RoleName, and probably the name could not be right anyway. On the RoleData side, UpdateSlotUserInfo and UpdateUserInfo return straight after their hotfix hook and do nothing else. CreateFormID builds a blank role and ignores the id and nickname it is given. So a slot's base info never reaches the role the ranking reads.

The cause is in RoleData. The fix belongs there and not in the ranking widget. If I copied the nick from the packet into the label directly, every other consumer of the slot role would stay wrong. Instead UpdateSlotUserInfo should fill the role from baseinfo: usersn, nick, gender, birthday as days since 1970, money and the other base fields. It should also keep teamidx and the fly and passenger state. UpdateUserInfo can share that base-info path and also keep peninfo. CreateFormID should keep its id and nickname. The copy method should carry mCoupleLevel, because the self-info answer compares it with the new value.

Edge cases follow from this. If baseinfo is null (a user the server does not know), the role should stay as it was, with ID 0 for a new role, and callers check for that. Gold and diamonds must be stored in the fields directly and not through SetGold or SetDiamond. A role may be filled before RoleManager holds it, and the top bar's refresh would then find no SelfData to read.

For the test, I give the slot base info nick "Ned". After the score push, I take the rank row itself, wait until its score reads "60", and then assert the score and m_RoleName together as "60" and "Ned". The role tests should likewise check that the created role's self info sets its name, gender, birthday and the worn and default coat.